The wizard page that picks log sources casts `Parent` to `IWin32Window` before passing it as the owner of its warning message and of the file-open dialog. Those casts add noise and are not needed. Remove them so the code reads cleanly and behaves exactly as it does now.

In this wizard page, the validation path calls `MetroMessage.Warning((IWin32Window)Parent, ...)` when `tlMain` has no checked nodes. The file-picking path calls `dlg.ShowDialog((IWin32Window)Parent)`. `Parent` is a WinForms `Control`, and `Control` already implements `IWin32Window`, so the compiler converts it implicitly. The explicit cast changes nothing and only makes the calls harder to read. Removing it keeps the same owner window, so the modal ownership of the message box and of the dialog stays as it is. One case is worth checking: `MetroMessage.Warning` could have an overload taking a more specific type than `IWin32Window`. If so, dropping the cast might bind to a different overload, and I still need to look at its signatures before relying on this.

This is one piece of a wider cleanup of redundant casts. The controller's diff builder drops `(Field)` on `before[i]`/`after[i]`, and the grid details view drops it on `rowHistoric[columnName]`. Those changes are probably only valid if those indexers already return `Field`. A build with no new warnings is the main check. A quick manual run should confirm two things: the "choose at least one log source" warning still appears over the wizard, and the open-file dialog still opens modal to it.